The out-variables in the NPC shop's offer-level lookup are called toughW and toughI. These names are unclear and say nothing about what they hold. They should say that they carry the target weapon or armor definition, so the level check reads plainly, and behavior must not change.

Inside the loop over sold items, once an offer key is added to `offered`, the code looks up the target's definition to get `NeedLevel`. For a weapon it uses `weapons.TryGetById` into `toughW`. For armor it uses `items.TryGetById` into `toughI`. The names are unclear, and a reader could take them to mean some "tough" tier rather than the target item. I want `targetWeapon` and `targetItem`, which match `target` and `targetLevel` nearby.

This is a pure rename, so nothing else in the block moves. It keeps the default of 0 when no definition is found, the `offer.MinLevel` comparison, and the two-tier requirement. I am leaving the explicit declarations as they are and not switching to inline `out var`, so the edit stays minimal. The same kind of cleanup is happening elsewhere, for example `bgtv` becoming `bookGoodsValue` in the skills config. No test change is needed; the existing offer tests should simply still pass.